The bin-packing procedures are hard to read and maintain because their shared members have opaque names such as gclass84_0, gclass37_0, gclass38_0, method_1, method_5, method_7, method_8, method_13 and vmethod_0. The same name also means different things in different classes. On the reduction step, method_8 returns a bin count. On ImprovedBound it returns a stall flag. Callers cannot tell what they are wiring up or reading. Give these members descriptive names across the procedure classes and their callers. How the optimizer computes bounds, estimates and plans must not change.

ImprovedBound runs the reduction procedure and a simple lower bound in passes over the shared plan. Each pass adds the reduction's placed count to a running total and adds the extra boards the lower bound predicts beyond the plan's current bin count. It excludes the last free piece, then keeps the maximum of those sums as binEstimate. It stops when no pieces are free or after 10 passes in a row that place nothing. Afterwards it releases the excluded pieces and runs a fallback solver inside a stage. If that solver does not raise the bin count, it sets stalled. Otherwise it rolls back to the saved stage. None of this is visible from the member names.

The names give the problem away. method_8 on the reduction returns how many bins it produced, while method_8 on ImprovedBound reports the stalled flag. method_7 is the bin estimate here, but in RatingJobTask it returns the output plan. So one numbered name cannot be read without opening the class. I will name by meaning instead. The shared plan field becomes plan, the calculation-data accessor becomes GetCalcData, and the public entry point becomes Run. The protected hook becomes Execute, which Run probably calls. The collaborators become reduction and lowerBound, with accessors GetBinCount, GetLowerBound, GetBinEstimate and IsStalled.

I am not adding wrappers or keeping the old names as aliases. Aliases would leave two spellings for one member and keep the confusion alive. Because plan and the execute hook live on the base procedure type, a partial rename would not compile. Every override of vmethod_0, and every place that assigns gclass84_0 or calls method_1, has to move together.

That reaches well beyond this class. BinPackingCalculator.InitializeProcedures wires plan, lowerBound and reduction into improvedBound and the other procedures, and its fill and size-class helpers read the plan. RatingJobTask assigns the calculator's plan and calls Run and GetLowerBound. Its rating loop reads the job output through what becomes GetOutput. The parallel job tasks carry their own opaque members: vmethod_1, list_0 and gclass85_0 become CreateTasks, tasks and job in FillJobTask and probably its siblings. I still need to look at every other ParallelJobTask subclass and BinPackingProcedure subclass.

Some things must stay exactly as they are. The three repeated SetCalcData calls on improvedBound stay. So do the 10-pass limit and the order of Run, GetBinCount, GetLowerBound and ExcludePiece. The stage save and rollback also stay: rollback happens only when the bin count went up, and a stall is flagged when it did not. Old method names in comments, such as method_78 and method_131, are a separate cleanup. A test should check that the solution builds, then run ImprovedBound on a fixed piece list. It should check that GetBinEstimate and IsStalled return the same values as the old accessors did on that input. It should also check that the calculator's final plan is unchanged.